In the store scene setup, each store section (guns, armor, equipment, boosts/tech) builds its panel's path once as a string. The switch-component lookup for that same panel then builds the path a second way, from the root and the name of the object that was just created. Two constructions of one path can drift apart: if a panel's name or its path string changes, the lookup could point somewhere else than the lists and tabs of that section. Each section should resolve every one of its pieces from a single path.

Right now each store block does the same thing. It builds a local path such as g = StRoot + "/Panel_store_guns" and creates the panel with StPanel. Then it calls StFinds for the section's switch type (DUU_switch_store_guns, _armor, _equipment, _boosttech) with StRoot + "/" + panel.name. Every later call in the block (StList, StTabs, Host.Make, StLabel) uses the local string. The switch lookup is the only thing that depends on the runtime name of the returned GameObject. That holds only as long as StPanel hands back an object whose name is exactly the literal passed in. Probably it does today, but nothing in these lines ties the two together.

The simplest fix is to pass the local path (g, a, e, b) straight to StFinds. That way the panel's lists, tabs and switch component are all found under one string. I could instead derive the local string from panel.name so that everything follows the object. I prefer the literal path, because every other call in the block already trusts it, and the lookup should agree with them instead of being the odd one out. I apply the same edit to all four sections so they stay uniform.

After this, the guns, armor, equipment and tech variables may no longer be read where StFinds used them. I still need to check whether they are used further down in each block or whether they now trigger unused-variable warnings. The StPanel call itself has to stay, because it creates the panel. A test should build the store scene and assert that each section's switch component exists at the same path the lists and tabs are built under. It should also confirm that the set of objects created under each panel is unchanged.